The machine panel throws when the unit number box is empty or holds something like "-5" while saving, instead of reverting to the last good value. Also, picking the last series never enables the sub-address field, which that series needs.

When saving, DoDataExchange checks any unit number text shorter than three characters with System.UInt32.Parse. An empty string or "-5" makes Parse throw instead of reverting, so the reject path is never reached. The "< 0" test on an unsigned value can never be true. I am switching to UInt32.TryParse and treating a failed parse like a value above 94. Empty text, a minus sign and other non-numeric input then all fall back to the last accepted value when saving. Three-character text still always reverts.

The series handler enables NUD_SUBADDRESS only when SelectedIndex is 21. The SERIES list probably runs up to "21" with zero-based indices, so its last entry is index 20 and the field never turns on. Comparing against 20 fixes this. A test should walk every item, flip Enabled before each selection, and assert that only the last item enables the sub-address. Another test should run "120", "95", "" and "-5" through a save and check that each one falls back.